Checking a user's rights with ChecaDireitoAcesso currently requires passing the GUID and all four permission flags, even when the caller only wants to know whether the operator can view a form. A call naming just the form and operator should perform that view check.

Today ChecaDireitoAcesso takes seven required string arguments. It resolves the stored rights into Retorno1 to Retorno4 and grants access when any flag passed as "1" matches a right reading "True". With no flag set to "1", it returns False. Every caller must spell out GUID, Insert, Update, Delete and Visualiza, and most probably only want the view check. I am making the trailing parameters optional, as sibling routines in ClasseFuncoesGerais are getting optional trailing parameters too. The defaults are GUID "", Insert, Update and Delete "0", and Visualiza "1". If Visualiza defaulted to "0", a call with only form and operator would always return False, which would be a quiet trap. I am updating the comment to say that naming no flags means a Visualiza check.

Existing full-argument calls keep their behaviour, since the comparison logic does not change. There is one edge case. A new call that sets only Insert="1" still checks Visualiza through its default, so it can pass on view rights alone. Such a caller has to pass Visualiza "0" explicitly. I still need to check how an empty GUID is handled in the lookup. A test should confirm that the two-argument call matches an explicit Visualiza "1" with the other flags "0", and that passing all flags as "0" still gives False.